After a successful login, the SDK always records the terms as accepted. This happens even when the server says the user has not confirmed them. The stored acceptance should follow the server's termsConfirmed value, so users who never accepted the terms still get asked.

In the login handler, after the players are saved, PlayerPrefs.SetInt("syranex_termsAccepted", 1) runs unconditionally. The comment beside it admits that this overwrites any termsConfirmed value stored earlier. The server's answer is therefore lost, and every logged-in user counts as having accepted the terms. The fix I'm choosing is to write the default of 1 only when the result has no "termsConfirmed" key. When the server does send the key, whatever the earlier code stored from it stays in place. I prefer this to dropping the write entirely, because older responses without the field keep their current behaviour. I still need to check how the earlier branch maps the server value to 0 or 1.

In the login test, I'll register the user with termsConfirmed: false. That probably means changing the Register helper so it accepts that argument and passes it to the backend. After login, the test should assert that PlayerPrefs "syranex_termsAccepted" is 0. The existing assertions on the player, the question templates, the user email and the empty Errors list stay as they are.